The acknowledged feature-report write path carries its own full copy of the request pipeline: the offline check, the unsupported-report check, buffer formatting, and mapping the write outcome to an AcknowledgeEvent. This duplicates the plain feature-report write and can drift from it. Acknowledged writes should share that pipeline and differ only in how the bytes reach the device, with unchanged results for callers.

WriteFeatureReportWithAckRequest derives directly from ShadowSenseApiRequest<AcknowledgeEvent> and redeclares ReportType, Data, Token and RetryCount. WriteFeatureReportWithAckRequestHandler has its own abstract FormatWriteBuffer, an empty Validate, and a Process that repeats the plain handler's steps. Only the write call differs: HidWriteFeatureDataWithRetriesAndAckAsync when Supports.Acknowledge is set, otherwise HidWriteFeatureDataWithRetriesAsync with DelayBeforeWrite and DelayAfterWrite. The plain handler calls device.HidWriteFeatureDataWithRetries inline. Adding a flag to the plain handler would also work, but it would push the delays and ack support into a class that does not need them.

Instead, I make the ack request inherit WriteFeatureReportRequest<TParameter> and forward its constructor, keeping the default retryCount of 10. The plain handler gets one protected virtual method that performs the device write and returns the HidDeviceAsyncCallStatus. The ack handler derives from the plain handler and overrides only that method. Its constraint on TRequest should still satisfy the base constraint, which I need to confirm. I also need to check that the base switch maps Fail, Ok, CRCFail, Canceled and Timeout the way the removed copy did, including when ClearQueue runs, and that the base Validate is acceptable for ack requests. Tests should cover each result state on the ack path, a formatting failure, an offline device, and the choice between the ack and non-ack write.